The power supply status chart can crash with a divide-by-zero when a column's recommended memory is zero. In that case the chart should still render, showing the over-use bar as full instead of throwing. This keeps the status page usable when the recommendation is missing or zero.

In the over-use branch the bar height is memUsedPercentage, computed as (memUsed * 100) / recommendedMemory with integer division. The surrounding comment says over-use can push the bar past 100, for example 150. When recommendedMemory is 0 that division throws DivideByZeroException and the whole display loop fails. I want a guard right where the value is computed. When the divisor is zero I fall back to 100, a full red bar, which reads as "everything used, nothing recommended" without inventing an arbitrary over-use height.

I keep the fix local instead of skipping the column. The DisplayData call should still run, passing memUsed and recommendedMemory as strings so the "0" recommendation stays visible, and insufficientAvailable should still be set so the Insufficient legend appears. Other divisions by recommendedMemory elsewhere in this method probably need the same check; I'll look. A test should cover recommendedMemory of zero with nonzero usage, expecting a bar of 100 and no exception, plus a normal over-use case such as 150 used of 100 giving 150.